The download code checks for HTTP 429 by casting a bare number to HttpStatusCode, repeated in several places. It should compare against the named status value instead, so throttle detection reads clearly and matches across the small-file and chunked downloaders, with behaviour unchanged.

In SmallFileDownloader, each attempt sends its GET to UrlMirror.ForAttempt and checks for a 429 response with the literal cast (HttpStatusCode)429. On a match it calls UrlMirror.NoteThrottled, then lets EnsureSuccessStatusCode throw. ChunkedDownloader uses the same cast in its range probe and its per-chunk request. The enum already has TooManyRequests, which is the same value. The magic number hides intent and is easy to mistype when copied, so I am replacing the cast with the named member in all three places.

The value is identical, so nothing changes at runtime. NoteThrottled still fires before EnsureSuccessStatusCode. In the chunked downloader, the thrown IOException keeps its "429" message prefix, and the backoff check probably still matches on that text, so I leave the message as it is. ChunkBytes also gets its default from a shared constant, but that is unrelated to this fix. A test should confirm that a stubbed 429 response still triggers NoteThrottled and still fails the attempt.